The call-conversion code, including the converter that fills in missing optional arguments, relies on shared helpers and keyword constants whose names say nothing about what they do. A reader cannot tell from a call site whether a helper finds a matching parenthesis, extracts argument text or splices a replacement into the source, or which keyword is being matched. This makes reviews slow and mistakes likely. The helpers should get descriptive names across every file that uses them, and conversion output must stay exactly the same for every input.

The optional-argument converter has three entry points. Two take an explicit call site: the first checks the keyword held in `_g438._g484`, and `ProcessThisCall` first checks that `_className` equals the passed class name, then checks `_g438._g482`. `ProcessCall` locates the call by name through `_g730.Copyright_LorriVik_g741`. Each path then works through the argument list using `_g305._g310` to find the closing parenthesis for an opening one, `_g305._g307` and `_g305.Copyright_LorriVik_g306` to pull out the text between them, and `_g730._g735` to replace a range of the code string. None of these names tells a reader what the call does. The other converters that rewrite `ToString`, radix conversions, `Guid` creation and nullable comparisons use the same helpers and have the same problem. One of them carries a comment that explains what `_g305._g310` returns.

The fix is a rename. The code does not need restructuring. The bracket helper class becomes `BracketMatcher`, with `IndexOfMatchingClose` and `GetInnerText` for the two members whose meaning is clear from their use. The string helper class becomes `OrdinalText`, with `ReplaceRange` for the splice that takes a start, a length and replacement text. The keyword constants move under `KeywordTexts`, as `This` and `Super`. I am not merging these helpers into the call sites, and I am not swapping them for `string.Replace` or regexes. Callers depend on exact index semantics, such as `-1` for an unbalanced bracket and replacement by offset rather than by search. Keeping the same methods under new names keeps that behaviour without any risk.

I am leaving some members under their current names for now: `Copyright_LorriVik_g741`, `Copyright_LorriVik_g746` and `Copyright_LorriVik_g306`. Their behaviour is less obvious from the call sites. `g306` and `_g307` both return text between two bracket positions, and I want to read their bodies before I say how they differ. Giving one of them a wrong name would be worse than leaving it opaque.

The constant mapping needs care. In `ProcessThisCall`, the constant passed today becomes `KeywordTexts.Super`, even though the comment and the method name talk about a this-call. The earlier method's constant becomes `KeywordTexts.This`. Each new name must refer to exactly the value the old name did, so the matched keyword and the text passed to `FillArguments` stay identical. I will check the string values behind the constants before I settle on the names. If the pairing in `ProcessThisCall` turns out to be a real mismatch, that needs its own look rather than being hidden inside a rename.

The rename reaches every file that uses these helpers, including the integer/long `ToString` and radix rewrites and the nullable `==`/`!=` rewrite. Comments that mention the old identifiers, such as the one describing what `_g305._g310` gives, should name the new identifiers so they stay accurate. After that, a project-wide search for `_g305`, `_g730`, `_g438._g482` and `_g438._g484` should find nothing.

No behaviour should change, so the tests should be regression checks on output. The key cases are: an optional-argument call with fewer arguments than `Method.MaxArgumentCount`, an empty argument list, and the path where `GenerateOverloadsForOptionalParameters` is off and the closing parenthesis is found again after replacement. The this/super call paths should match on the same keyword as before. The radix rewrites should still produce `Integer.toBinaryString`, `Integer.toOctalString` and `Integer.toHexString`, with the `Long` forms only for long values. Null comparisons on nullable-to-`Optional` variables should still become `.isPresent()` checks. Output should match the pre-rename results byte for byte.